The third-person character's combat and movement controls do nothing today: attacking, jumping, rolling and asking which item is in the right hand all throw "not implemented". The right-hand query should return the item held in the right arm, or a two-handed item if there is none. An attack should strike the first thing ahead within the player's range, at no more than the attack-speed rate. Jump and roll should be refused in water. Only one of these actions should run at a time. Equipment display and combat depend on this.

Right now GetItemTemplate, AttackButtonClick, Jump and DiveRoll all throw NotImplementedException. Anything that calls them fails. ShootControllerCharacter.TakeWeaponEnd, for example, is meant to ask the character whether a right-hand item exists so it knows whether to show the weapon model. For the item I check the RightArm slot first and fall back to BothArm, so a two-handed item also counts as being in the right hand.

Attack, jump and roll each need to block the others while they run. The simplest way I can see is one public string, action, holding the current action's name and empty when idle. A private StartAction refuses to start while action is set, stores the name, and uses Invoke to schedule EndAction after the duration. I prefer this to a coroutine or per-frame timers because it is small and the state stays easy to check from outside. The attack duration is 1 divided by StatEnum.SPEED. A speed of zero would make that infinite, which probably needs a look at how the stats are initialised. Jump and roll get fixed times of 0.8 and 0.6 seconds, and both are skipped when inWater is set.

The blow itself is a raycast forward from the transform, limited to StatEnum.RANGE and ignoring triggers. It passes the hit transform and the integer ATTACK value to MyPlayer.instance.Attack. A swing that hits nothing still takes up the cooldown. Tests should check that a second action is rejected until the duration has passed, that jump and roll are refused in water, and that a two-handed item is returned when the right arm is empty.